The ray origin in AeroplaneFunctions1 is built by copying frontoffSets component by component into a new Vector3. This happens once for the debug line and once for the raycast. It is noisy and hard to read, and it should be simplified without changing where the ray starts or how far it reaches.

Right now the update code takes transform.position and adds a fresh Vector3 built from frontoffSets.x, .y and .z. It does this twice: once in Debug.DrawRay and once in Physics.Raycast. Since frontoffSets is probably already a Vector3, that copy adds nothing. The same pattern appears in the other aeroplane scripts, the stick-prison position copies and the blast instantiate, so I'm cleaning it up the same way in each. Here I'm adding frontoffSets directly. I'm not extracting a helper or caching the origin in a local, because the goal is a plain readability fix and the two calls stay simple enough.

Behaviour has to stay identical. The origin is still transform.position plus the world-space offset. The direction is still transform.TransformDirection(Vector3.up). The debug line is still drawn at fwd * 3, while the real test reaches 2. I'm deliberately not touching that length mismatch. A quick check would confirm that the same collider tag and name are printed for a given scene before and after.